When a hierarchical data view has several relations and the child records for one of them are not cached, the relations after it read their parent key values from the wrong path segment. They return the wrong child rows or none at all. Each relation should always use its own segment.

In the loop over this._relations, the index k decides which path segment supplies the parent values for the current relation. Segment 0 is parsed before the loop. Right now k++ sits inside the branch that only runs when the relation's child records are cached, so k only counts cached relations. A relation that is skipped leaves k where it was. Every relation after it then takes the segment that belongs to an earlier relation, and the parent/child mapping goes out of step.

The fix is to move the increment out to the end of the loop body so k moves forward once per relation, whatever the cache state. That makes k equal to the relation's position, and I'll change the comment to say that. A test should use at least three relations, leave the first uncached, and check that the later ones still match on their own segments.